The Serialize methods of ArenaPlayerInfo and many similar packet and data classes write every field through a redundant explicit cast. This adds noise and hides the fields' real types. The calls should pass the fields directly, and every packet must serialize byte-for-byte exactly as it does today.

ArenaPlayerInfo.Serialize writes Rank, PlayerID, Robot, Name, Level, Color, Model, Power and Msg to the GaldevioPacket, each with an explicit cast to uint, string or bool. The same pattern runs through the arena, star-rank and faction classes. Some casts are int or byte, for example vipLevel, SC_FactionInvite's errorcode, begin and setdupid. That suggests each cast probably restates the field's declared type, which makes it pure clutter.

Dropping a cast only keeps the wire format if the compiler still picks the same Write overload. So for every field I change, I have to confirm its declared type matches the old cast. If any field is wider or signed, such as an int that was cast to uint, or a uint that was cast to byte, I keep that cast. The Deserialize methods need a look to make sure they still read the same types in the same order. A round-trip test per class should compare the serialized bytes with a known-good buffer.